The tray menu's owner-drawn entries ignore the menu item they wrap: every skinned entry reads "hallo" and loses its real caption, its click handler and its submenu. Each skinned entry should keep all of that from the item it replaces. It should also be able to show a small icon at its left edge, so the tray menu is readable and usable again.

Right now the ioMenuItem constructor takes a MenuItem, ignores it, turns on OwnerDraw and sets the placeholder Text "hallo". The wrapper that swaps each tray entry for an ioMenuItem therefore throws away the caption, the Click handler and any sub-items. Copying Text by hand would fix only the caption. CloneMenu(mi) copies the properties, events and children in one call, so I use that and keep OwnerDraw = true afterwards. The wrapper's text handling, the "$NN" icon prefix and dropping the leading "<", only works once the constructor gives it the real text.

For the icon, I add a public Image field named icon. In OnDrawItem I draw it after the background (the selection image or the fill) so it is not painted over, and before the group handling. I draw it at 12 by 12, three pixels below the top. For a group header it sits six pixels in so it clears the 5-pixel stripe; otherwise one pixel in. When icon is null, nothing extra is drawn, so entries without a prefix look as they do now. I also write the path to selItem.PNG with forward slashes; Windows accepts those too. A test should check that a wrapped item keeps its original text, fires its original Click, and keeps its sub-items. It should also check that an entry with an icon draws it without hiding a group's stripe.